In the demo's switch handlers for side text and wave animation, the switch state is stored in a local named just `a`. That tells a reader nothing about what the value means. The local should get a name that says whether the switch is on, and behaviour must not change.

Two switch handlers in the demo form do the same thing. One controls the side text and the other, `lsb_wave_LSwitched`, controls the wave animation. Each casts `e.Value` to bool and keeps the result in a local called `a`. That value then sets a label's text ("显示"/"不显示" or "开"/"关") and picks the branch. In the side-text handler, the true branch sets `L_ProgressText` to `ProgressText.SideText`. In the wave handler, it calls `L_StartWave` on the progress bars. The name `a` hides that this is the on/off state of the switch, so I'm renaming it to `isOpen` in both handlers.

I could inline the cast at each use instead. That would repeat it twice in each handler, so a named local reads better. The variable is local to each method, so nothing outside these handlers refers to it. No other code needs to change. The behaviour stays exactly the same, so a quick manual check of both switches is enough and no new test is needed.